In the progressive jackpot toaster code, the local that holds the formatted jackpot amount is called as though it held a name. Right next to `jpName` this is confusing. It should be named for what it holds so the toaster title format is easy to read and hard to get wrong. Behaviour must not change.

Inside PersistedLogicManager's toaster loop, I format `entry.JackpotValue` with "{0:n0}" into a local called `jackpotName`. I then pass it as the third argument after `userName` and `jpName` in the "{0} just won the {1}: {2}!" title. Two "name" variables side by side invite a swap of `{1}` and `{2}`, and the second one actually holds a number with thousands separators. Renaming it to `jackpotValue` matches the field it comes from and says what it is. I keep the format string, argument order, `numToasts` counting and the `FirstToasterUpdate` check exactly as they are.

This is part of a wider pass that gives unclear locals meaningful names, such as `num` becoming `time` in UILogic and `f`/`g` becoming `clipHeight`/`clipY` in HelpDialog. The scope is purely local, so nothing else needs to change. No new test is needed. Any existing check would still see the same title text, for example the formatted amount after the colon.